The contact-name combo box slowly leaks GDI resources. Every time an item is painted, the owner-draw handler creates brushes, bitmaps and string formats and never releases them, and the icon lookup builds a default image even when it goes unused. After the list has been scrolled or opened for a while, the GDI object count keeps growing, which can end in rendering failures. Drawing should release everything it creates. Separately, the file written at the end of the save routine should end up both System and read-only, but today it ends up read-only only.

A12D_GetContactTypeIcon starts by setting icon to imageList2.Images[0] and then, depending on the contact index, probably replaces it with another image. The ImageList indexer hands back a new Bitmap on every access, so whenever a more specific icon is chosen, the default copy fetched at the top is simply dropped without being disposed. In comboBox_TxName_DrawItem the returned icon is copied again into Imgic, and that original icon is never released either. Neither is Imgic, nor the StringFormat. Each branch also allocates two SolidBrush objects per paint. All of these wrap native GDI+ handles, and a combo box repaints its items constantly, so handles accumulate until the finalizer gets to them, if it does at all.

For the icon lookup, I start icon at null and fall back to imageList2.Images[0] only at the return, using a null-coalescing expression. The default copy is then created only when nothing else was picked, and every path still returns a non-null image. The drawing code depends on that, because it passes the result straight into new Bitmap. Once the copy exists, the handler owns the source image and can dispose it at once. This is only correct if every image the lookup returns is a fresh copy the caller owns. I still need to check the branches in the middle of the method to confirm they all read through the ImageList indexer and never return a cached or shared Image. Disposing a shared image would break later paints.

For the brushes, I could wrap every new SolidBrush in a using block. But three of the colours are system colours: GrayText, ControlLight and WindowText. SystemBrushes already provides cached brushes for these, so no allocation is needed at all. I have to be careful never to dispose those, because they are shared across the process. BackColor, e.BackColor and e.ForeColor are arbitrary colours, so those brushes stay as SolidBrush but sit in using statements scoped to the single call that needs them. Imgic and stringFormat are disposed at the end of the block, after every branch has used them.

I am not restructuring the handler into a try/finally. If DrawImage or DrawString throws partway through, Imgic and the StringFormat are left for the finalizer, as they are today. Handling the normal path covers the steady leak, which is what matters here, and it keeps the branch structure unchanged.

The file-attribute fix comes from how File.SetAttributes works: it replaces the whole attribute set instead of adding to it. The first call sets System, and the second call then overwrites it with ReadOnly alone, so the System flag is lost. Passing System combined with ReadOnly in the second call keeps both. The first call becomes redundant but does no harm. I leave it in so the change stays small.

For verification, I want to open and scroll the combo box repeatedly, including the disabled state and the edit-portion states, and check that the process GDI object count stays flat. I also want to confirm that the icons and text still draw correctly, in particular that the fallback icon appears for an index that matches no contact type. A unit-level check should assert that A12D_GetContactTypeIcon never returns null and that disposing its result does not affect a later call. After the save routine runs, the written file should report both the System and ReadOnly attributes.